Finding known sources is harder to read than it should be. Each loop carries its own cancellation check and braces, even though the observer it calls already gets the cancellation token. Simplify the method so that each loop only filters and reports. Cancellation should still end the stream.

FindKnownSourcesAsync loops over the user sources and then over the system folders. Before every iteration it calls cancellationToken.ThrowIfCancellationRequested(), and it uses an inline Path.Exists test to decide whether to report a user source. The only caller I know of is StreamKnownSources. It passes an observer that writes into a channel with the same token. So the observer is probably where cancellation surfaces anyway, because a channel write on a cancelled token faults. That makes the explicit checks look redundant.

I'll filter the user sources with Where(x => Path.Exists(x.Path)), matching the existing GetSystemFolders().Where(Directory.Exists) loop, and drop the per-iteration checks. One edge case: if no candidate path exists, a cancelled token is no longer seen in that loop, and the method just moves on. That is fine when the caller is already tearing down. Other callers of IKnownSourceProvider still need a look to confirm they also observe the token. A test should pin down that only existing user paths are reported, with High priority and Recommended level. It should also check that cancelling mid-stream still ends StreamKnownSources.